The key manager window's tracked display time is wrong. It counts seconds from when the component awoke, not from when the window opened. A second opening also reports time carried over from the first. Each opening should measure only its own visible duration, so the analytics are meaningful.

Right now `_showTime` is set once, in the component's Awake. A comment there says this is deliberate, so seconds count from Awake and not from when the window opens. The method that builds a window already resets per-window state: it clears `_themeWasUnlocked` before instantiating `_keyManagerWindowPrefab`. But it never touches `_showTime`. So any duration worked out from it probably includes all the time before the first open, and every later open inherits the same stale start.

The fix is to reset `_showTime = Time.time` next to the `_themeWasUnlocked` reset, just before the window is instantiated. I'll keep the Awake assignment as a harmless starting value and rewrite its comment so it no longer claims Awake is the reference point. A test should open the window, wait, close it, wait, reopen and close again. Then it should check that each tracked duration matches only that window's open time. I still need to look at how the close path uses `_showTime`.